Now that the USB multimeter is driven by this project's own MultiMeterEngine, connecting a meter should fill the selectable external channels again, from its visible sensors of the optional sensor type rather than only temperature sensors. Every new measurement also needs a running number in its session, so the measurement list, the wave view and the export can tell exposures apart. Other engines, such as the demo meter, must still leave the sensor lists alone.

Right now the Connected handler in EngineConnector tests whether the connected engine's exact type is MultimeterEngine.MultiMeterEngine. It then casts to that type and walks MultiMeter.Configuration.Sensors. The real engine is now the MultiMeterEngine class in this project, so the check and the cast have to name that type. Otherwise the external channel and calibration bookkeeping probably never runs for a real device. The filter inside the loop keeps only non-hidden sensors of SensorTypes.Temperature. The channels the user should be able to pick are the optional sensors, so the filter moves to SensorTypeOptional. The hidden check and the store-a-calibration-once-per-serial logic stay as they are.

The new engine also implements IMultiMeterEngine, which exposes MultiMeter. I could test against that interface instead. I am keeping the exact-type check because it is the smallest change, and the demo MultiMeterSimEngine still falls through and leaves the sensor lists untouched, as the comment promises.

For numbering, _engine_NewMeasurement adds the measurement to _myMeasurementSession.Items. Before that add, I set MyMeasurement.Index from Items.Count + 1, so the first measurement is 1 and each later one follows. Because the number depends on the current count, removing items from a session would probably let a later number repeat one already used. That needs a look, along with whether loaded sessions carry their own indices.

Tests should check three things. Connecting a MultiMeterEngine adds only the visible optional sensors to SensorInfoExternalChannels. A non-MultiMeterEngine engine leaves that list unchanged. Successive NewMeasurement events number the measurements 1, 2, 3.